Across the Excel exports, the header and total/alternate-row fill colours are set with bare palette numbers like 22 and 42. Sometimes a stray comment explains them, sometimes not. Readers can't tell which colour is meant without looking it up. The fills should state their colour by name, and the exported workbooks should look exactly as they do now.

In this file, titleStyle gets FillForegroundColor = 22 and alternateRowStyle gets 42. Both use a solid foreground pattern, and only a general comment says these are palette indices. Elsewhere the same pair appears, several times with notes like "22 -> Cinza" and "42 -> Verde claro". In some places it is written as (short)22. So the meaning lives in scattered comments or nowhere. I'll use NPOI's IndexedColors.Grey25Percent.Index and IndexedColors.LightGreen.Index. These map to 22 and 42, so the rendered output doesn't change, and the name documents itself.

I'm not introducing a shared style helper, even though the header/total pattern repeats in every export. That would be a bigger refactor than this needs. Each export file gets the same substitution, and the now-redundant trailing colour comments go away. The file probably needs the NPOI.SS.UserModel namespace for IndexedColors. A test should check that the created styles still report fill indices 22 and 42.